The cut-yield and component-distribution calculation in the property calculator wrapper gives wrong or failing results in three places. When a component's percentage in a cut is marked as the empty sentinel, it is still summed into the per-cut yield totals. The loop that adds per-cut data for an added component is bounded by the stated cut count rather than by how many cut entries actually exist. In the micro-cut redistribution step, the volume and mole paths use a different micro-cut index than the weight path. The wanted outcome is per-cut totals and distributions that are correct and consistent across weight, volume and mole.

In the per-cut totals loop, for each cut `i` the code adds `CompPctWt[i][j]`, `CompPctVt[i][j]` and `CompPctMt[i][j]`, each scaled by that cut's yield, for every input component. Nothing checks for `PropCalculatorWrapper.FEMPTY`. An empty slot therefore counts as a real value and corrupts `YieldWtTotal_byCut` and its volume and mole versions. I will skip any component whose weight entry equals `FEMPTY`. I key the skip on the weight array alone because the three arrays are probably filled together. I should confirm that the volume and mole arrays mark the same slots empty. If they don't, this check isn't enough.

The block that adds a component loops `for (int j = 0; j < cutnum; j++)` and reads `CompPctWt[j]`, `CompPctVt[j]` and so on. If `cutnum` is larger than the number of rows in `CompPctWt`, the loop indexes past the end of the list. If it is smaller, some cuts never get the added component. I will bound the loop by `CompPctWt.Count`, because that is the list being indexed. `CompPctVt` and `CompPctMt` should have the same count, and I need to check that they do. Other places that still use `cutnum` probably deserve the same review, but this is the loop that fails.

In the redistribution block, the weight calculation already subtracts the part of the cut past the previous micro-cut using `microCutYieldWt[i - 1]`. The volume and mole calculations use `distriVol[k][i]`, `microCutYieldVol[i]`, `distriMol[k][i]` and `microCutYieldMol[i]`, which is one micro-cut further along. The three bases then split the cut at different boundaries. When `i` is the last micro-cut, `[i]` may also go out of range. I will change both the numerator and the denominator of `vol2` and `mol2` to use `i - 1`, so they match the weight path. I am only aligning the two paths with the weight formula. I am not re-deriving that formula.

A test should include a cut whose component row contains `FEMPTY` and check that the summed yields leave that component out. It should add a component when `cutnum` differs from the actual row count and check that there is no exception and that every row gets an entry. Finally, it should take a case where a cut spans micro-cut boundaries and check that the volume and mole redistributions use the same boundary as the weight redistribution.